Each test class copies the program's shipped databases and workbooks beside the exe in its own way. Some restore the previous copies, some leave them, and some skip the copy when a file already exists. The result is uneven starting state between tests. Every test class should start from fresh copies of all five shipped files, done the same way everywhere.

In the database test class, the constructor and Dispose both call Restore. Restore walks up from the test host's base directory until it finds 001_EMSAnalyzer/src/Settings.mdb, then copies the three .mdb files from that source tree over the ones beside Forms.Application.StartupPath. The other test classes differ. ChartTests and OptionsTests save the prior Settings.mdb bytes and write them back afterwards. AnalysisTests copies only when the target is missing, so it can pick up a file that an earlier test left dirty. Each approach also covers a different subset of the files, and the database tests depend on the source tree being present above the bin folder.

I'll add one shared PlaceShippedFiles that copies all five files (the three databases, Faults.xls and EMS Macro.xla) from the build output's base directory, always overwriting. Every class calls it on setup. Because each test now begins from fresh copies, restoring on Dispose is redundant, so I'll drop Restore and the Files array here. I'll also remove the save-and-restore code in the other classes. Dispose keeps clearing frmMain. This relies on the build output containing all five files, and I still need to check the project settings for that. A test should confirm that a database write in one test does not show up in the next one.